When starting a modal background operation fails, for example because the progress window cannot be created or the task cannot start, the failure is silently swallowed. The caller never hears that the run ended. Failures should reach the caller as an error through the normal completion path, so nothing waits forever and nothing fails unseen.

Right now RunModal builds a ModalRunnerProgressDlg and starts the TaskWorker inside a try block whose catch is empty. If the constructor or TaskWorker.Run throws, the exception disappears. RunModal_Completed is never called, so whatever the caller hooked onto completion never runs. That can leave UI state half set up or a waiting flow stuck. The existing comment even documents this as intended. The simplest fix stays within the existing completion path: in the catch I call RunModal_Completed myself, passing a RunWorkerCompletedEventArgs that has a null result, the caught exception, and cancelled set to false. The caller then sees a failure exactly as it would see one raised from the worker.

Edge cases need a look. If the dialog constructor is what throws, _dialog may still be null or left from a previous run, so RunModal_Completed has to cope with that when it tries to close the window. If Run throws after partly starting, I should check that completion cannot fire twice. The comment needs rewriting to describe the new behaviour. A test should force the dialog or Run to throw and assert that completion is raised exactly once with that exception and Cancelled false.